The grid buttons produced by cGridButton emit their href (and the onclick for plain input buttons) without quotes around the attribute value. As soon as the confirmation script or command argument contains a space or certain characters, for example a confirm('Save row?') prefix, the browser cuts the attribute short, and the button either does nothing or runs a truncated script. Every button type (link, select, view, delete, edit, download and input) should emit a properly quoted attribute, so that the full script reaches the browser intact whatever text the caller passes.

Each branch of the button builder first assembles a javascript: string in href_, made of the optional confirmJavascript prefix followed by a call to formGridSubmit, or DownloadReportFile for the download button, with the button name, target, index and commandArgument as single-quoted JavaScript string literals. That string is then concatenated straight after "href=" or "onclick=" with no surrounding quotes. An unquoted HTML attribute value ends at the first whitespace or '>'. The default arguments happen to contain no spaces, so the existing expectations pass, but a prefix like confirm('Save row?')&& splits the value at the space. The rest becomes junk attributes and the click handler breaks.

The attribute needs quoting, and the choice of quote character matters. The rest of the markup uses single quotes for id, class, title, type and value, so single quotes fit the style. However, href_ itself is full of single quotes around the JavaScript literals. Wrapping it in single quotes therefore requires turning every ' inside href_ into the &#39; entity. The browser decodes the entity before handing the value to the script engine, so the JavaScript it runs is the same text as before.

I considered two other options. One was wrapping in double quotes. It fails because callers pass commandArgument values such as "+full[4]+", a fragment meant to be spliced into a client-side template string, and those raw double quotes would close the attribute. The other was running href_ through a general HTML encoder. It would also turn the && in the confirm prefix into &amp;&amp; and the double quotes into &quot;, which breaks that same template trick and changes output callers rely on. Replacing only the single quote is the smallest change that works. It keeps the double-quote fragments and the && exactly as they are today.

The same edit applies to all seven branches: LinkButton, SelectButton, ViewButton, DeleteButton, EditButton, DownloadButton, and the fallback input that uses onclick with event as its first argument. I leave buttonText, attributesHtmlString and the id untouched, because they are separate concerns and changing them would widen the change. The value='…' on the input already uses single quotes and keeps them. One edge case: a commandArgument that itself contains an apostrophe also gets encoded. After decoding, the browser sees the same raw apostrophe as before, so that case behaves no worse than it does now. Anything that builds expected markup from this helper or parses the emitted href probably needs a look, since the attribute text changes shape.

The existing unit expectations must be rewritten, because every one of them hard-codes the unquoted form, for example href=javascript:formGridSubmit(null,'View',…. They become href='javascript:formGridSubmit(null,&#39;View&#39;,…, and the onclick of the input button changes the same way, with the "+full[4]+" fragment left exactly as it was.

The tests should pin down four things. First, the value is wrapped in single quotes for both the href and the onclick variants. Second, every inner single quote appears as &#39;. Third, && in the confirm prefix stays literal. Fourth, double-quote template fragments in commandArgument pass through unchanged. The edit-link case works best with a prefix that contains both a space and quotes, such as confirm('Save row?')&&, because that is exactly the input that breaks the current output. The download assertion should confirm that DownloadReportFile gets the same treatment.